The "useless player" analytics event is guarded by a hand-rolled PlayerPrefs integer flag, using a key constant and get/set calls with 0/1 literals. It should read and write that once-only flag through the project's shared typed prefs wrapper, as other controllers do. Stored data and behaviour must not change.

Right now ReportUselessPlayer checks PlayerPrefs.GetInt on USELESS_PLAYER_PREFS against 1 and returns early if it matches. Otherwise it sets the key to 1 and sends the "USER" / "useless_player" event with the Period of the total session timer. PlayerPrefs is the only reason this class pulls in UnityEngine. PushController is getting the same treatment, with its confirmed flag moving to a SerializedPrefsBool field, so I'll replace the constant with a readonly SerializedPrefsBool built from the same key "Analytics.UselessPlayerReported" and a false default. The method then reads and writes .Value, and the UnityEngine using can go.

The risk is compatibility. Players who already reported must still be skipped, so the wrapper probably needs to keep the key unchanged and store true as int 1, just as the old code did. I need to confirm that in SerializedPrefsBool before relying on it. A test should check two things: the event fires only once across repeated calls, and a key preset to 1 blocks the send.